Several files in the Bridgemate client code carry `using` directives for namespaces they no longer reference. Examples are `BellaLin.Bridgemate3.Infrastructure.Enums` and `BM3Infrastructure.Models`. They add compiler and IDE noise and hide which namespace really supplies shared type names. The stale imports should go, with behaviour unchanged.

In this file, `BellaLin.Bridgemate3.Infrastructure.Enums` and `BM3Infrastructure.Models` are imported but probably nothing in the body resolves through them. `BM3Infrastructure.Enums` is still imported and likely supplies the enums the code uses. Having both enum namespaces imported risks ambiguous names if the two define the same type. Dropping the unused ones leaves resolution unambiguous. I will only delete directives whose namespaces have no remaining references. Before removing each one I need to confirm that no type name in the file binds to it, and the build is the real check. A missed reference shows up as a compile error, not as a runtime change.

The same cleanup applies to sibling files that import the old `Infrastructure.Enums`, `BM3Infrastructure.Interfaces`/`ValueTypes`, or `Bridgemate.Infrastructure.Constants`. Nearby, a few duplicated communicator methods are being fenced off with `#if false`. `UpdateRankings` also passes `nameof(UpdateBoardResultsAsync)` into its access-timeout path and should pass its own name. A clean build is the key proof. Any test should only confirm that behaviour is unchanged.